The event provider for the NManager events has no teardown path. Once event sinks have been advised on the COM connection point, nothing ever unadvises them or releases the connection point. That leaves the COM server holding live sinks and references after we are done. Give the provider a proper cleanup step that is harmless to run when initialisation never happened.

Right now the provider keeps m_ConnectionPointContainer from construction, plus a connection point and a list of _INManEvents_SinkHelper objects, each of which records the cookie it was advised with. Nothing walks that list back. The sinks stay advised on the server side and the RCW for m_ConnectionPoint is never released, so the server can keep firing into managed objects that should be gone.

I'm adding a Finalize method next to the init code. It returns early when m_ConnectionPoint is null, which is the case where Init never ran. Otherwise it unadvises each helper by its m_dwCookie, clears m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point and nulls the field. Nulling the field makes a second call a no-op. The name shadows Object.Finalize, so I still need to confirm the compiler accepts it as intended. I also need to check whether the IDisposable region should call it. A test should show that cleanup before init does nothing, that every cookie is unadvised exactly once, and that calling it twice is harmless.